Two timing problems affect the power-supply handling. First, if SetTargetMode is called twice in quick succession, before the transition thread has actually started, a second transition thread can be started, and the two threads then work against each other. A second call made during a transition should only change the target mode. Second, when the drive reports a status word that matches no known mode, reading the actual mode can nest polls inside polls for as long as the state stays unknown. A persistent unknown state should settle after one bounded recheck and be reported as an error.

SetTargetMode decides whether a transition thread is running by looking at _bIsAlive. When a thread is needed, it clears _transitionError, creates a thread for SetTargetModeInSync and starts it. The thread is only marked alive once SetTargetModeInSync runs, as the existing comment there says. Between Start and that moment, a second call sees no live thread and starts another one. I will set _bIsAlive = true in SetTargetMode just before creating the thread, so any call in that window only changes the target. The comment in SetTargetModeInSync describing the old window then becomes wrong, so it goes.

The second problem is in GetActualMode. When the status word fits no known pattern, it calls RecheckActualMode. That method loops, calling GetActualMode and sleeping 50 ms, while the result is UNKNOWN_STATE and at most 3000 ms have passed. Each of those inner calls can hit the same unknown pattern and start its own recheck, so a lasting unknown state stacks nested polls. The doc comment even admits this. I could split out a raw read that never rechecks or count the depth, but a single _bRechecking flag is the smallest change. While it is set, GetActualMode returns UNKNOWN_STATE straight away for a pattern that fits no known mode and lets the outer loop decide. The flag is set around the loop and cleared in a finally block, so an exception from a read cannot leave every later call skipping its recheck. It is a plain field, so whether GetActualMode runs on both the transition thread and a caller's thread at the same time probably needs a look.

A test should set a status word with no known mode, such as 0b1010.0000.1111.0000 on S-0-1720.0.2. It should then check that GetActualMode ends in a ZALROVOException with ZALROVO_POWERSUPPLY_ERROR02, rather than hanging in nested rechecks.